Saved report filters serialize to JSON with their display-only text, meaning each filter's summary and title, alongside the real criteria. Only the selection data should be written. The computed text is redundant, can go stale, and gets in the way when the JSON is read back into filters.

This dispatch status filter overrides `TextualRepresentation` with the fixed `Strings.DispatchStatus` text and `Title` with "Dispatch Status". Both are get-only computed properties, so System.Text.Json writes them on serialization even though nothing can set them back. The same holds for every other filter type (fumigant, crop year, grower, site, the load and run ranges, and so on). The fix is to mark those overrides with `[JsonIgnore]` and import `System.Text.Json.Serialization`. That is consistent across all filters and is also what the new stockpile lot filter will use.

I keep the attribute on each override rather than relying on the base `Filter` declarations. Attributes on an abstract or virtual member probably don't carry over reliably to overrides under System.Text.Json, and that still needs a look. The `DispatchStatuses` settings must still serialize. A test should round-trip each filter and assert the JSON has no `TextualRepresentation` or `Title` keys while the criteria survive.